When I save a persistency query, its criteria comes back without its filters. Conditions, contexts and sorts are kept, but any filters (for example Owner = jdoe) are lost on reload. A stored query should return with the same filters it was saved with.

Right now criteriaBytes serializes a PPRCriteria to XML through an app that only has Condition, Context and Sort registered as element types. The criteria's getChildren also leaves filters out. It concatenates only _conditions, _contexts and _sorts, and its own comment says filters are not written through that enumeration. So filters never reach the stored bytes and cannot be restored. Both gaps need closing. getChildren must add _filters after the sorts and return null only when all four lists are empty. In criteriaBytes I register "Filter" for PPRCriteriaFilter, the same way the other children are registered. That keeps one serialization path instead of writing filters separately. I also update the summary comment.

The reading side probably uses a similar registration list, and that needs a look so Filter elements can be rebuilt. A test should store a criteria with one sort and one filter, reload it by id, and check that the sort attribute is still "Name". It should also check that there is exactly one filter, with attribute "Owner" and operand "jdoe".